Closing a popup that has more than one animated panel closes more than that popup. Each panel's dismiss transition closes the window again, so popups underneath are removed too. Closing a popup should close exactly that one window, whatever its panel count.

Today PlayTransition loops over _animatedPanels, and for DismissForward it adds a one-time transition delegate to every panel, pointing at PopupManager.Instance.CloseByWindowManager. With N panels the window manager is told to close N times, once as each transition ends. The doc comment even says so. After the popup itself is gone, the extra calls probably hit whatever popup is now on top. The fix is to register the delegate only on the first panel, _animatedPanels[0], so the close fires once as that transition ends. Keying on the last or longest transition could wait for all animations, but that needs knowledge of durations I don't have here. I'll rewrite the doc comment to match.

If there are no animated panels the loop registers nothing. Whether a panel-less popup still closes depends on PopupManager, and I still need to check that path. The info-popup timeout under a newer popup also needs a look. A test should show a two-panel popup raising EventPopupClosed once and leaving the earlier popup visible.